The GUI no longer compiles against the current GeoMarketing API. Its layer column and layer type enums now use different member names, such as FloatingPoint, Integer and String for column types, and Point and Polygon for layer types. Several GUI files still use the old names. In this file, the statistics rows (max, min, average and sum) compare column types against a member that no longer exists. The rows should keep formatting floating-point columns with the column's decimal places and integer columns with no decimals, and the project should build again.

Each statistics branch here except max calls col.Layer.CalcStatistics to get sum, min and max plus a count. A count of zero gives a single space. Otherwise the code picks a number format by column type: "N" followed by col.DecimalPlaces for floating-point columns, and "N0" for integer columns. The floating-point check uses LayerColumnType.Double. The API enum now names that member FloatingPoint, so this comparison is what breaks the build. The Integer comparison already uses the current name and can stay as it is.

The fix is to switch the four Double references (max, min, average, sum) to FloatingPoint. I'll keep the branching and formatting exactly as they are. I could add an alias or a compatibility member in the API, but the rest of the GUI is already moving to the new names: Text to String, Int/Real/Float to Integer/FloatingPoint, Location/Poi to Point/Polygon. A consistent rename is cleaner than keeping old spellings alive. The empty-result case, where num is 0, is unaffected. The average still divides sum by num only after that check.

Other GUI files need the same treatment: the statistics sheet setup, the grid cell-type switches and comparers, and the isochrone wizard's layer-type filters. I should search the whole solution for any remaining old member names. A test should build a layer with a floating-point column and an integer column, then check the four statistics rows. Floating-point values should show the configured decimal places, integer values should show none, and an empty selection should show a blank.